Several call sites no longer compile. They still use the old parameter names of the shared helpers, and some reference usings or types that have been reorganized. This file's POP_PAGE action passes names that Tools.TryPopPage no longer accepts. The project should build again, and each call should keep doing what it does today.

In this view model, the POP_PAGE case of the string action switch calls Tools.TryPopPage with named arguments isSnackbarActive: false and sender: "StringAction". The helper's parameters have been renamed. Other call sites now use isModalPage on TryPushPage, and I'm assuming TryPopPage follows the same pattern and now takes isModalPage and caller. The old names therefore fail to resolve. I'll switch to the new names and keep the values false and "StringAction", so the behaviour stays the same. The file also imports MiteDex.Services.Interfaces and MiteDex.Views.Menu. As far as I can tell these are no longer needed here, so I'll drop them. Before deleting them I still need to check that nothing in the file relies on those namespaces.

The same rename work is needed elsewhere. That means call sites of TryPushPage, CallService, _Log.Warn/Error, Translate and DoLogout, plus the ambiguous Layout reference, which needs to be fully qualified. Positional arguments would compile too, but named arguments keep the boolean readable. A build is the main check. Beyond that, the POP_PAGE action should still pop the current page non-modally.